When an NPC has no accumulated emotion (every score is zero), their dominant emotion comes out as Happy. That makes every fresh character look cheerful, which skews greeting and response choices. A blank emotional state should read as Neutral, so untouched characters behave neutrally until something moves them.

The dominant-emotion lookup in EmotionalState starts from states.FirstOrDefault() and replaces the candidate only when a later pair is strictly greater. With all four scores at 0, nothing beats the first entry. The initializer lists Happy first, so an unmoved character resolves to Happy. The comment above the loop already says this. The tie rule itself is reasonable. The problem is which key sits first.

I could special-case an all-zero state, or change the comparison. It is simpler to put Neutral first in the initializer, so the existing tie-break gives the right default, and to update the comment to say so. One caveat: this relies on Dictionary enumerating in insertion order. That holds in practice when nothing has been removed, but it is not guaranteed. I should probably also check whether anything, such as save/load, rebuilds states in a different order. A test should pin down that a fresh EmotionalState reports Neutral, and that any strictly positive score still wins.